When the app comes back to the foreground, the PIN page replays only the generic base-page appearing behaviour, not its own appearing logic, so the steps it normally runs on appearing (probably the biometrics prompt) do not run again. Resuming should replay the page's full appearing logic, while still only restoring focus after a fallback to manual PIN entry.

Today the handler sets FireOnAppearing to true unless ShowingBiometricsDialog or BiometricsError is set, and the Fallback, AuthFailed and BiometryLocked outcomes clear it. OnAppearingInternal then posts a call to base.OnAppearing() on the main thread, or calls SetFocus when the flag is off. Calling base explicitly skips this page's own OnAppearing override, which is where the page-specific work lives, so on resume nothing page-specific happens. Calling OnAppearing() goes through virtual dispatch, so the override runs, along with any further subclass override. I could pull the override's body into a separate helper and call that, but calling OnAppearing directly keeps one entry point and matches what the framework does.

The override probably calls base.OnAppearing itself, so the base behaviour should still run exactly once, but I need to confirm that. I also need to check that it does not re-enter OnAppearingInternal or set FireOnAppearing again in a loop, and that ShowingBiometricsDialog stops a second prompt from stacking. The comments about replaying "only the base" logic need updating. A test should check that resuming with the flag set runs the page's override, and that after a fallback only focus is restored.